Navigating to a favorites page by number can crash when the requested number is larger than the number of favorite pages that exist, for example after pages are removed. An out-of-range request should still find a page that has favorites instead of throwing.

Two scans use requestedPage as an index into favoritePages.FavoritePages through ElementAt. The forward scan runs i from 0 while i is below requestedPage. The backward scan starts at the decremented requestedPage and counts down to 0. Neither scan checks the collection's size. If requestedPage is larger than the page count, ElementAt(i) walks off the end and throws instead of moving on to a page that has favorites. The comment notes that a request of 1 gives -1 and goes straight to the wrap-around scan, so the low end is already handled. Only the high end is unchecked.

I plan to clamp each loop bound. The forward scan should stop at the smaller of requestedPage and Count. The backward scan should start at the smaller of requestedPage and Count - 1. An out-of-range request then scans the pages that do exist and behaves like a request for the last page. I prefer this to throwing or rejecting the request, because a stale page number, perhaps one left over after pages are deleted, should still land somewhere sensible.

Tests should cover a request well past the page count, a request of exactly Count, and an empty collection, where Count - 1 is -1 and the backward loop should not run. The code before these loops probably also uses requestedPage as an index, and it still needs a look for the same problem.